The test for a player running out of stamina does not show that drawing a comic is what drains stamina and sends them to hospital. It just sets stamina low by hand. It should drive the collapse through the real drawing loop and pin the exact stamina value at which it happens.

Right now the test starts a new game, runs 200 frames, writes `physicalPoint_ = 10` directly and runs 2 more frames. Then it checks that `actionState[3]` is 0 and the human's `actionState` is 4. That only proves that low stamina triggers the hospital trip. It says nothing about whether drawing actually costs stamina, or when the collapse fires. A test that sets the value by hand would keep passing even if drawing stopped draining anything.

I'll add a `Comic` whose `createEndPeriod_` is far off, so drawing never finishes during the test. I set `actionState[1]` to 0, which is probably the drawing activity, though that is unclear, and start stamina at 22. Then I step one frame at a time while `actionState[3]` stays 1. The loop is capped at 2000 frames so a regression fails the test instead of hanging it. After the loop I assert stamina is exactly 17, the point where the collapse should fire, then keep the existing checks that the player goes to hospital and then home. The test should also get a name that says drawing is what causes this.